The tests that need to interact with a window opened by a modal loop each set up their own handler on Application.Idle. The exit-code test does it through a helper that also starts the program. The unreadable-file test copies the same idle logic inline just to close the error message box. This duplication makes the tests harder to read and maintain. I want one shared way to act on the next shown window that works whether the loop comes from the program's entry point or from a message box.

Today RunProgram does two jobs. It registers an idle handler that waits for a window and passes it to onShown, and it then looks up the assembly's EntryPoint and invokes it with the arguments, returning the exit code. The unreadable-file test cannot use it because there the modal loop comes from a message box raised by the PDFViewForm constructor, not from Main. So that test rebuilds the handler by hand: it takes the last visible form in Application.OpenForms, unhooks itself, collects text, and closes the box. The coupling of "wait for a window" with "run Main" is what forces the copy.

I want to split those concerns. The helper, renamed WhenShown, keeps only the idle registration and returns nothing. Its existing handler body stays as it is and probably already does the same visible-form lookup and self-unhooking. TheAnswerIsTheExitCode then registers its button click and invokes the entry point itself, asserting on the returned int. The message-box test becomes a short call to WhenShown that records the box and closes it. I considered adding a flag to RunProgram to skip Main, but a helper that sometimes runs the program would be harder to follow than a small one plus an explicit invoke.

While simplifying the message-box callback, I also drop the joined text of the box's child controls and capture only box.Text. I still need to check that the later assertion on boxText matches what the box's title carries. Otherwise that test would start failing for the wrong reason. The handler must be registered before the constructor or Main opens the loop, or the idle event is missed and the test hangs. Both exit-code cases and the label check on IDC_LBL_FILENAME9 should keep passing unchanged.